Many control and handler names on the main form are misleading: "queueList" holds PC files, a "Secondary" timer drives auto-copy, and an "OpenVideoEditor" action opens a thumbnail preview. Rename them so each name says what it does, and keep the UI tests working.

This test refreshes the PC list, calls "OpenVideoEditor" once with nothing selected, selects the first item in "queueList", and calls it again. It then expects a PreviewForm and clicks "2" on it. The names do not match the behaviour. The list is the PC file list, and the action builds a thumbnail from the selected video. Across the form the same mismatch exists: the Primary/Secondary timer fields and handlers are crossed with auto-copy and auto-queue, and "destinationListView" is the PSP list. Renaming them to intent (pcFileList, OpenThumbnailFromVideo, AutoCopyTimer, PspDirectoryLabel, and so on) is cheaper than adding comments that explain the old names.

The tests reach members by string through Ui.Call and Ui.Get, so the compiler catches nothing. Every string reference has to change along with the form, and the designer wiring probably needs a look too. Here only the method and list names change. The test should still pin down that calling the action with no selection opens no preview, and that calling it after selecting the first PC file opens exactly one PreviewForm.